On the main screen, the two decorative clouds are held in variables named withCloud and againCloud. The names say nothing about what the objects are for, and each creation carries a redundant cast. The code should read clearly about which cloud is which, with no change in behaviour.

Right now MainScreen spawns two clouds from CloudTemplate and stores them in withCloud and againCloud. The first is placed at a random x between -8 and -1, and the second between 1 and 8. Both get a y between 3 and 5 and a z of -1, and they move at 0.005 and 0.007 respectively. The names are unclear. What really tells the two apart is which side of the screen each starts on, so I'll call them leftCloud and rightCloud. Each Instantiate call is also wrapped in a (Cloud) cast. The generic Instantiate probably returns the template's own type, which makes the cast noise, so I'll drop it.

This is purely a local rename plus the cast removal. Positions, speeds and the ReplayKit check that follows all stay exactly as they are. Both variables are locals in this method, so nothing else should refer to them, but I'll still search for the old names. No new test is needed beyond confirming it compiles and both clouds still appear and drift as before.